LiftObjectScript is harder to read than it needs to be. It qualifies transform with a redundant base prefix, and the collision parameter has an unclear name, collobb. I'd like the script tidied so it reads like ordinary Unity code, with no change in behaviour.

In Update the script raycasts downward from base.transform.position along -base.transform.up. It stores the hit distance only when the ray hits, then draws a debug line to hitInfo.point. LiftObjectScript derives from MonoBehaviour, and that class has no overriding transform member, so the base qualifier adds nothing. Plain transform resolves to the same inherited property. OnCollisionStay takes a parameter named collobb, which reads like a typo. I'll rename it to collObj and use the new name in the Player tag check, the same way every other reference to it in the method should.

This is purely cosmetic. The raycast direction, the hysteresis bounds, the 2.5f threshold and the isDone and gameState checks all stay as they are. Before relying on plain transform meaning the same thing, I still want to confirm that no field or property named transform is declared on the class. The parameter rename is local to the method. Unity binds the callback by method name, not parameter name, so it keeps being called. No test needs to change. A quick play-mode check that lifting still behaves as before is enough.